When the remote database cannot be reached, the login box tells the user "Login ou senha inválidos.", the same message as a wrong password. Users and support then chase the wrong problem. The box should say that communication with the database failed, stay open, and not log anyone in.

Right now FormLogin2 treats a null "Login" table and an empty one the same way and shows the invalid-login message. ClassLogin's ViewData swallows any exception, so a connection failure looks exactly like credentials that match no user. The fix on the product side is to have ViewData drop the "Login" table when the query fails, and to have the form check for null separately and show "Falha na comunicação com o banco de dados." I prefer this to rethrowing from ViewData. Rethrowing would leave the form needing its own catch, while the null-versus-empty signal fits the existing call shape.

In this test I extend the existing refusal test instead of writing a new one. After the wrong-password and empty-login checks, I repoint the "Host" registry entry through cm.saveRegistry to an unreachable connection string and submit valid-looking credentials ("ana"/"senha"). I then pin three things: the message starts with "Falha na comunicação", the form stays visible, and IsLogged stays false. Matching only the start of the text keeps the test robust to punctuation. The test name grows to say that a database failure is told apart from a refusal.